On the saving and investing page, tapping the filter button should open the accounts filter page, where the user picks which accounts to include. Today that page cannot be reached this way. There is no shell route to it, and the navigation service cannot find a page for its view model, so the button does nothing useful. The filter button should open the accounts filter page, and that page's close button should return to the saving and investing page without an alert.

The navigation service here does two separate kinds of setup. It registers shell routes through Routing.RegisterRoute, some keyed by nameof the page type, such as IndividualStockPage and AlertPopupPage, and others by route constants. It also maps view models to pages through RegisterViewModelMapping. The other plan filter pages already have mappings: FilterSelectorPage, FilterTimePeriodPage, FilterCategoriesPage and BorrowingFilterPage. The accounts filter page, Pages.Plan.Filters.FilterPage, has neither a route nor a mapping. Navigating to it by name or by its view model therefore has nothing to resolve against, which is why SavingAndInvestingFilter leads nowhere.

I'll add both registrations. The route uses nameof(Pages.Plan.Filters.FilterPage), following the IndividualStockPage pattern rather than a string constant. The mapping pairs FilterPageViewModel with the page and sits next to the other filter mappings. I'm registering both because I'm not sure which path the saving and investing page uses to navigate; that is worth checking.

Registration here is not enough on its own. The view model must also be registered with the container helper beside FilterCategoriesViewModel, or resolving it will fail. The page reads Account and AccountInfo properties such as BankName, ServicingAccountNumber, IsSelected and CurrentBalance, and those models probably need those members added. The account helper also needs ways to build the own and aggregated account collections from the cached AccountResponseDataModel list. A headless device test should sign in, tap through to SavingAndInvestingPage, tap the filter button and wait for FilterPage. It should assert that the close button is present and no ALERT appears, then tap close and check that the last screen is SavingAndInvestingPage again.